The main ordering window keeps its state in fields with meaningless names such as flag1 and stringList. This makes the bill, card-reader and sold-out logic hard to follow and easy to break. Maintainers want these fields to carry names that say what they hold. One should mark whether the current bill has no items yet. Another should hold the card-reader records already ordered. Behaviour must stay exactly the same. Only readability should improve.

In this file, flag1 is set to false when MBillItemsList has any items after a temporary suit product is added, and true otherwise. The item-adding path checks it to decide whether to refresh sold-out quantities before the first item of a bill. So flag1 really means "the bill is empty", and I'll call it isBillEmpty. stringList is the list of card-reader record strings already sent through ZhiPanOrder. Both the manual button path and the timer path test IndexOf(sOrderitem) < 0, then add and order. That keeps a card left on the reader from being ordered twice. orderedCardRecords describes that. I'm renaming rather than adding wrappers or restructuring the logic. The goal is readability with no behavioural risk, so conditions, order of Add and ZhiPanOrder, and the initial value of true for the bill flag all stay as they are.

This is a partial class, so the declarations and every other use must move together. That covers the field list and the bill-clearing code that resets the member flag and clears stringList. It also covers the shortcut-delete path that scans stringList by goods code. I'm renaming several sibling fields in the same pass, such as productList1, controlList1, counter1 and flag3. Anything left referencing an old name will fail to compile, which gives a reliable check. A test should confirm two things. First, the same card record is ordered only once across repeated timer ticks and manual reads. Second, sold-out refresh runs only before the first item of a bill.